When the client verifies a signed XML response, it accepts the signature as long as it matches whatever key the document itself carries, without checking the signing certificate. Verification should also require that the certificate is valid and chains to a trusted root.

Right now, after loading the first `Signature` element into `m_objSignedXml`, the code calls the parameterless `CheckSignature()`. That overload pulls a key out of the KeyInfo and only checks the cryptographic match. It never looks at whether the certificate behind that key is valid or trusted. I want to walk the KeyInfo clauses myself. For each `KeyInfoX509Data` that has certificates, I wrap each `X509Certificate` in an `X509Certificate2` and call `CheckSignature(cert, false)`. Passing false for verifySignatureOnly makes .NET also validate the certificate. I chose this over changing the signing key or pinning a certificate in code, because it uses the certificates already in the response and the machine's trust store.

Edge cases: if the KeyInfo holds only a raw key value, or the X509 data has no certificates, the helper returns false. Verification then throws the existing "Signature verification failed" exception. If any one certificate in the X509 data both verifies the signature and validates, that is enough. The X509Certificates namespace probably needs importing; that still needs a look. Tests should cover three cases. A response signed with a certificate that chains to a trusted root should pass. One signed with an untrusted self-signed certificate should throw. One carrying only a key value should throw.